Several enum members have unclear names, and they are being renamed across the repository layer. The dedup status that marks the exportable primary duplicate is one of them. The metadata query that finds a family's duplicate parent export number must keep finding the same rows under the new name.

The metadata query builds its SQL with an interpolated enum value. It left-joins InventoryItems on a non-empty Hash equal to the family hash, where DedupStatus equals the integer of FileDedupStatus.NearDuplicateSelected. It then joins ExportItems for the current @ExportId to read the ExportNumber as DupParentNumber. The other changes rename members in the same way: ThisAgent becomes OneAgent, Ocr becomes OCR, ASC becomes Ascending, and Complete becomes Completed. The dedup status member probably gets its clearer name, ExportableItemIsPrimaryDuplicate, in the enum as well. This reference has to follow that name, or the file will not compile.

I update only the name used in the interpolation. The join logic stays the same. The one real risk is the number stored in the database. The SQL compares against the cast integer, so I still need to check that the renamed member keeps the value the old one had, or persisted DedupStatus rows will stop matching. Any other use of the old name needs a search too. A test should pin down that an item with a matching hash and the primary-duplicate status still yields its DupParentNumber for a given export.